Several of the controls' property-changed handlers in QUAVIVIA.Core.Controls read inconsistently. Some fully qualify StudyContent even where it already resolves by its short name. Others use vague local names like sender, param, lt, uiElement and indicator, or keep pattern variables they never use. This cleanup should make the handlers uniform and easier to read, with no change in behaviour.

In the boolean section header cell view, OnHeaderPropertyChanged and OnDetailPropertyChanged cast newValue with the fully qualified QUAVIVIA.Core.Models.StudyContent. The sibling controls write plain StudyContent, so the short name probably already resolves here through a using directive. I still need to confirm that before relying on it. I will shorten the cast only. The null guard stays as it is, so a null value still leaves the label's previous text in place.

The rest of the sweep is renames in other controls. sender/param become view/studyContent, lt becomes view, uiElement becomes scripture, and indicator becomes overlay. The do-you-believe cell drops its unused detailValue and prefixValue pattern variables. The title cell loses a redundant local copy of newValue. I considered larger refactors, such as sharing one handler, but left them out so behaviour is unchanged. Existing tests for binding header and detail, including null after non-null keeping the old text, should still pass. The main thing to check is that the project still compiles.